On Mono, saving the application config file damages it: sections we do not own (such as system.net) are not kept whole, so settings like the disabled Expect100Continue and the generated setup id may not survive. Saving must leave the rest of the file intact.

Every save path here calls config.Save() with no mode, which defaults to Modified: the connection string update, CloseExpect100Continue, the SetupId initialisation and the public Save that raises Changed. Under Mono, Modified mode apparently does not keep the other sections whole. I will pass ConfigurationSaveMode.Full at each call. I will also read the system.net group through config.GetSectionGroup("system.net") with a cast, in place of NetSectionGroup.GetSectionGroup, because that static helper is probably unreliable on Mono.

Full mode would expand our own section to every default value. So the section class should override SerializeSection and keep writing Modified, so only the values that were set are stored. Values that were never set can then read back as null, so the generic Value getter has to return default(T) for them. Tests should check three things. Expect100Continue must be written as False. There must be exactly one setupId, and it must match after reopening. Saved values must round-trip, and Changed must fire only after the file is written.